When a gift is due on the same death as a new high score, the game-over screen shows only the gift and never offers a revive. Players should be offered the revive first, and still get the gift, worth 50, if they decline it.

Today, a death that earns a gift and sets a high score shows only GiftButton. The existing test GiftDueWithAHighScoreIsTheOneOffer pins this down by asserting that ReviveButton stays hidden. The game-over logic probably picks a single offer, and the gift wins, so the revive chance for a strong run is lost. I would rather queue the two offers than pick one of them. ReviveButton and NoThanksButton appear first. Choosing NoThanksButton hides the revive and brings up GiftButton.

The edge case that matters is declining: the gift must still be there afterwards, not used up by the first offer. I'll rename the test to describe the new flow. It keeps the same setup: two saved deaths, Play, Eat(5), Die. It then checks that both revive buttons are shown, clicks NoThanksButton, checks that the revive is gone and the gift is shown, and clicks the gift. Finally it asserts that RewardText reads "+ 50", which shows the reward is still paid.